The command-line tool's exit codes and version banner are misleading. When no TiVos are found, the DVR listing exits with 1, the same as when exactly one is found. A failed enqueue exits with 0, which can be mistaken for a success with zero copy jobs. The usage banner prints the .NET runtime version instead of the tool's own version. Scripts need distinct codes, and users need the real version number.

Right now `Usage` prints `Assembly.GetExecutingAssembly().ImageRuntimeVersion`. That value is the CLR version the assembly targets, not the version of this program. The fix is to print `GetName().Version` instead. The exit codes are the bigger problem. `ListDvrs` returns the number of TiVos found, except that its "No TiVos found!" branch returns 1, so a script can't tell "none" from "one". The documentation comment even admits this. Returning 0 there makes the code match its meaning, which is the count of devices, so I'll rewrite that comment to say "0 when none are found."

The enqueue path has the mirror-image problem. On success it returns `GetCopyStatus()`, which is the count of copy jobs, and that count could legitimately be 0. On failure it falls through and returns 0, which collides with that count. I'll return -1 for failure so it can't be mistaken for any count, and update the comment next to it. One caveat is that some shells truncate a -1 exit to 255. Callers that check only for 0 may also need a look. Tests should check that finding no DVRs yields 0, that a failed enqueue yields -1, and that the banner shows the assembly version.